Handlers registered on the event dictionary get no payload. The code that answers a rewarded video cannot tell them whether the player watched it to the end. A dialog offering something like an offline double reward needs that result, so it grants the reward only on success. Handlers should receive a yes/no result when an event fires.

Right now EventDictionary stores a plain Action per id. RegistEvent and RemoveEvent combine or strip those delegates, and Execute(id) just invokes the chain. The native ad answer arrives as "id,result", but the result has nowhere to go, so every listener looks the same whether the video finished or was skipped. I could keep a side field for the "last result" and have handlers read it. That is fragile ordering state, though, so I would rather carry the value in the delegate itself. I'm switching the stored type to Action<bool> throughout and giving Execute a bool result parameter that it passes to the chain.

This is a breaking signature change. Every existing RegistEvent and RemoveEvent caller and every Execute caller probably needs updating, and I still need to go through them. AdControl.OnVideoResult parses the answer and calls Execute with the parsed flag. Behaviour stays the same apart from the parameter: unknown ids still do nothing, and a throwing handler still stops the rest. A test should register a handler, feed a success answer, and confirm that the handler runs exactly once with true. It should also confirm that the waiting tip hides.